Two printing problems need fixing. Printing the same set of specimen labels a second time, for example after a preview, should produce the same labels again. Today the second run goes wrong, because the page position carries over from the first run. The bag insert counts also misreport requests that carry a QFTB test. Such a request should count once as Other, and a STAT QFTB test should be left out of Other, just as STAT tests are left out everywhere else.

In `PrintLabels`, `_currentPage` indexes `_reqSpecimens` and is only ever incremented. `PrintDoc_BeginPrint` creates a new `Printer` but leaves the counter alone, so a second print of the same instance indexes past the list. Resetting the counter to zero in `BeginPrint` is the natural fix, because every print or preview run passes through that hook. Resetting it in `EndPrint` would work only if the previous run had finished cleanly. My test prints once, then prints again and expects the same three pages.

In `PrintBagInsert`, the main counting loop skips STAT and NOSPN rows but not QFTB rows, so a QFTB test is counted under its accession type as well as being added to Other by the separate `qftbs` query. That query does not apply the STAT and NOSPN filters. The fix is to exclude QFTB rows from the loop and give the QFTB query the same filters. While I'm there, ordering by `ReqId` after `ManifestId` makes each request's rows of one type and zone adjacent, which the change detection in the loop relies on. My test marks Doe's panel order and Poe's STAT culture order as QFTB, then pins the exact `ManifestReqCounts()` banner, "Clin 1/F 0;  Mic 1;  Oth 1", double spaces included. That banner shows Doe's panel moving to Other and the STAT QFTB test leaving no Other count of its own.